The Schedule Settings tests do not open the dialog the way users reach it. Each test builds its own throwaway Schedule, points the global scheduler at that Schedule's calendar, and shows the Settings form modelessly. So the menu wiring, the dialog's modal behaviour and the running Schedule's pickup of saved settings are never exercised. The tests should open Settings from the running Main window through Administration > Schedule > Settings and check the real Schedule afterwards. Each test must still leave office 1's settings, and what the Schedule has loaded, as it found them.

Right now the constructor only starts the test database and snapshots office 1's scheduler_settings row. Each test calls Open, which takes C1Schedule1 from a privately built Schedule and stores it in SchedulerGlobals.globals.gScheduler. It then constructs ScheduleSettings around it and calls Show. Dispose writes the saved row back and disposes that private Schedule. The file's comment says this mirrors how Main opens Settings, but nothing goes through Main. A broken menu handler, a dialog opened differently, or a live Schedule that ignores the new settings would all slip past. The closing assertions on CalendarInfo.StartDayTime and TimeScale only prove that the private Schedule reacted.

I want the tests to use MainMenuTests.OpenMain() and walk the MenuStrip by item name: AdministrationToolStripMenuItem, then ScheduleSettingsToolStripMenuItem, then PerformClick on SettingsToolStripMenuItem. Using Single on each level means a renamed or duplicated item fails loudly. Because the tests now share the one Main window with other tests, the class joins the "Main window" collection so xUnit does not run it alongside them.

The catch is that the menu probably opens Settings modally, so PerformClick does not return until the dialog closes. The test body therefore has to run from inside the dialog's message loop. I'll start a 50 ms Timer before clicking. It waits for a visible ScheduleSettings in Application.OpenForms, stops itself, runs the test's action on that form, and closes the form in a Finally. An exception thrown in a Tick handler would not reach the test cleanly, so I'll catch it, hold it, and rethrow it wrapped after the click returns. Each test becomes an action passed to a helper, OpenSettings. Values the test needs afterwards, such as the message list from Save, are captured into a local and asserted outside. The reopen check in the round-trip test becomes a second OpenSettings call. The gScheduler assertions now run against whatever calendar Main's Schedule has set there. One weak spot: if the dialog never appears, the action never runs and nothing fails by itself. The tests that assert on captured messages would still catch that, but TemplateVariableGoesInAtTheCaret would not.

There is a knock-on effect in Answering. It sweeps every modal open form looking for msgbox_text and answering dialogs. With Settings itself now modal, it would be swept up as one of the dialogs to answer. I'll exclude ScheduleSettings from that sweep so only the message boxes and the patient search it raises are handled.

Teardown changes too. There is no private Schedule to dispose, and restoring the database row alone leaves the running Schedule holding the test's values, such as a 7 AM start or a 30-minute scale. That would leak into later tests in the collection. After the row update I'll take SchedulerGlobals.globals.gSchedulerForm and invoke its InitScheduleSettings so it reads the row again. That method is non-public, so I'll reach it by reflection with NonPublic and Instance binding flags. I'm not adding a public hook just for tests. The constructor also calls OpenMain so Main exists before the snapshot, rather than only starting the database.

The tests should still pin the same behaviour, now end to end. Changed start, end, interval, Monday hours and reminder text must save with no messages, reappear when Settings is reopened from the menu, and show on the live Schedule. A refresh interval under 15 seconds and a checked Saturday without an end time must be refused with their exact messages, leaving the database untouched. Template variables must insert at the caret. Panel reordering must write seq_no at once. The misc patient must be chosen through patient search. Multi-office saves must land in office 902's row and not office 1's.